The X5PowerUpShip proximity check fails when its TargetShip is missing, for example after the target is destroyed. It throws instead of just not triggering. It should quietly skip the power-up change whenever there is no target ship, so the scene keeps running without errors.

The loop coerces each player object to a GameObject and sets flag only when that object exists and its distance to TargetShip is strictly less than PowerUpDistance. The comment gives the example of 299 units against the default of 300. The check guards the player object but never TargetShip. If the target has been destroyed or was never assigned, reading this.TargetShip.transform throws. Unity's overloaded truthiness on a destroyed object makes that case fail the same ! test as a null one.

The smallest fix is to add !this.TargetShip to the existing ternary guard, so a missing target yields false just as a missing player object does. I could check TargetShip once before the loop and return early. Keeping it in the same expression is more local, though it re-checks the target for every player. The strict less-than comparison stays as it is. A test should show that a null or destroyed TargetShip never starts TriggerChange and throws nothing, and that a player at 299 with a live target still triggers.